The clean tool handler's command-line path builds its configuration as the wrong configuration type, with the wrong account-list field. As a result, the `allowedOwner` accounts a user passes on the command line probably never reach the clean logic that should use them. Command-line runs should produce the same configuration the handler expects from other entry points.

Right now `GetToolConfigurationFromCommandLineParameters` in the clean tool handler returns a `BaksToolConfigurationData`. It fills `Uri` from the `uri` parameter and `AllowedOwnerAccountReferences` from `allowedOwner`, split on commas and semicolons with empty entries dropped. This handler probably consumes `RapaToolConfigurationData` elsewhere, so a cast or type check on the returned object would fail or quietly ignore the account list. The likely cause is a copy from another handler that was never adapted. I'll return `RapaToolConfigurationData` instead, keep `Uri` as it is, and put the split list into `IgnoredDirectAccountAccountReferences`.

I'm keeping the parameter name `allowedOwner` so existing scripts keep working, even though it no longer matches the field's meaning. The splitting and the empty default stay the same, so a missing parameter still gives an empty list. I still need to check that `RapaToolConfigurationData` has a settable `Uri` and that the field name, odd as it looks, is spelled exactly this way. A test should pass `uri` and `allowedOwner="a,b;;c"`, then assert that the result is a `RapaToolConfigurationData` holding the three references.